The lazily created shared repository for company counters can be seen by another thread before it has finished initializing. Under concurrent access, a caller may get a repository whose Initialize call hasn't run or completed. Every caller should only ever receive a fully initialized repository.

Right now the static `repository` field is filled in by double-checked locking. Inside the lock, after the second null check, the code constructs a `CompanyCounterRepository` and assigns it straight to the shared field, then calls `Initialize()` on it. A thread on the outer, unlocked null check can therefore see a non-null `repository` in the window between the assignment and the end of `Initialize()`. It then uses a half-initialized object. The field isn't volatile either, so the write isn't guaranteed to be visible and ordered across threads.

My fix is to build and initialize the instance in a local variable and publish it to the field only as the last step. I also mark the field `volatile` so the publishing write can't be reordered ahead of the initialization writes.

I'm keeping the existing lock structure rather than switching to `Lazy<T>`, because that is the smallest change that fixes the ordering.

One edge case is `Initialize()` throwing. In that case the field stays null and a later caller retries, which I think is the better outcome. I should check whether other code assigns or reads `repository` outside this getter.

A test should have many threads hit the getter at once. It should assert that each thread gets the same instance and that no thread ever observes one before `Initialize` finishes.